Several grid forms duplicate the same pieces. The chat history, load box and operation log analyses each keep their own page size, current page and total, wire up identical 查询/上一页/下一页 buttons, and repeat the page-bounds check. Nearly every server-call handler repeats the same "错啦！" error block. This copying makes paging and error handling easy to let drift apart. The shared grid form should own them, and the paging and error behaviour users see must stay exactly as it is.

Each analysis form declares a private `_pageLength` of 100 and private `_page` and `_total`. Its constructor adds three buttons calling `Search(0)`, `Search(_page - 1)` and `Search(_page + 1)`. `Search` starts by returning when `page < 0 || page > 0 && page * _pageLength >= _total`. The Completed handler checks `b.Error`, shows "错啦！" plus the message and calls `ifError(true)`. On success it stores `_page` and `_total` and calls `ShowRows(b.Result, b.totalCount)`. The error block also appears word for word in the online-user and dictionary forms, including handlers that show unpaged rows.

I'll put the page state in `GridForm` as protected members and add a helper that takes the search delegate and creates the three buttons. The bounds check becomes the positive form, allowing page 0 or a positive page where `page * _pageLength < _total`. That is the exact negation of the old guard, so "previous" on page 0 and "next" past the last row still do nothing. The check moves from `Search` to the buttons, so a direct `Search` call is no longer guarded. Every caller is a button, though. A second helper records page and total before calling `ShowRows`. The error check becomes a static helper over `AsyncCompletedEventArgs`, returning true on failure so handlers can `return`, which lets every form use it. The state is kept only after a successful call, as it is now. Tests should check that 上一页 on the first page and 下一页 at `_total` trigger no search, and that a failed call leaves `_page` unchanged.